Opening a timer's details from the timer list can misbehave because the step that closes all pages and opens a new one is fire-and-forget. Callers cannot wait for that navigation to settle before pushing the next page. It should be awaitable, so the pages open in a predictable order.

EventOpenNewPageAfterClosingAllPages is currently a protected virtual async void. It calls EventCloseAllPages and then, on iOS, opens the new page 500 ms after the close request. Because the method is void, a caller such as the timer-details flow fires it and goes straight on to its own Task.Delay(100) before pushing the details page. On iOS the push can therefore land before the list page opens, and the stack ends up in the wrong order. Any exception is also not observed by the caller.

I am changing the return type to Task and leaving the body alone. Existing callers that do not await it keep their old behaviour, and the doc comment now says so. The timer-details caller is changed to await it. Because the method is virtual, any overrides probably need their signatures changed to Task as well, which still needs a look. A test should check that going through the list path lands on TimerDetailsView.